Deleting old saved versions from a document does nothing when the document holds exactly one saved version, so that version lingers. The deletion should remove every saved version, including a lone one, so the document is fully cleared.

Today the version-deleting routine only enters its deletion loop when docTesting.Versions.Count > 1. The guard's own comment says a single saved version is left alone on purpose. That means a document with one version keeps it, which is the opposite of what the caller wants. The threshold is off by one. The right bound is "at least one version exists", so I want Count > 0. I shouldn't drop the guard entirely, because the do-loop runs its body before checking its condition and would probably try to delete from an empty collection.

The same guard appears in two places, and both need the same bound and an updated comment so they stay consistent. I also want to look at the loop body's own exit condition to confirm it stops at zero and doesn't still aim to keep one version.

For the test, I'll use a fake Versions collection with Count 1, whose Item returns a version whose Delete decrements the owner's count. I'll call DeleteOldVersions through MetaData and assert that the count reaches 0.